The advanced options window has no way to update the reader's firmware. There should be a firmware update tab alongside Parameter, System and RF diagnostic. It should let the user pick a file, start or cancel the update, and watch its progress and outcome.

AdvancedOptionsWnd takes its tab views through the constructor, presumably injected by the container, and adds them one by one with tabControl.AddTab: RF settings, antenna, air interface, Parameter, System and RF diagnostic. FirmwareUpdatePresentationModel is already registered, but its own summary says no view uses it yet. So I'm giving it a service-backed Update/Cancel, a FirmwareUpdateView that binds to it, and then wiring that view into this window. The simplest fit is to follow the existing pattern: add a FirmwareUpdateView parameter after rfDiagnosticView and append the tab after "RF diagnostic". A separate dialog or menu entry would break from how every other panel is hosted.

Unlike the other tabs, this caption comes from Properties.Resources.FirmwareUpdate rather than a literal, so that resource string has to exist. The view type probably needs registering with the container too, though that still needs a look. Any code that constructs AdvancedOptionsWnd directly, including tests, must pass the new argument. A test should check that the window resolves and shows the new tab last, after RF diagnostic.